The sales order type overview no longer matches the renamed order roles and module names, so it does not build. It also gates its buttons on roles that do not describe the sales order screens. The deliveries button and the "New" drop-down with the "same number" option should belong to the order role. Quotations, deliveries and miscellaneous orders should get a plain New button and no deliveries button.

Right now the overview hides leveringenBarButtonItem for every role except OrderRollen.Aankoop. It keeps the New drop-down only for OrderRollen.Verkoop. Neither value fits the roles the menu commands open this screen with. Those commands are moving to singular names: Offerte, Bestelling, Levering and Divers_order. Aankoop and Verkoop are probably not members of the enum any more, so both comparisons fail to compile. In any case they pick the wrong screen.

Both checks should compare against OrderRollen.Bestelling. That is the order screen, where deliveries and reusing the same number make sense. Inside the deliveries branch, the licence condition has to use the module's current name, DordarelModule.Project, in place of Projectmanagement. I leave the rest of that condition unchanged. SetBlobBarButtonItems reads IsInitializing, which now has to be isInitializing to match the member's current name, and I still need to confirm that it is declared that way. The comments above both checks still speak of the Aankoop role and the sales role, so they need a look so they don't mislead.

A test should open the overview once per role. Only Bestelling should keep the deliveries button, and then only with the required licences. Every role except Bestelling should get a plain New button with no DropDownControl.